Magic squares exercises don't reserve numbering space the way other exercise types do. They always use one fixed, global width, even when a set's exercise numbers are wider or narrower. As a result, the table, the magic number caption and the answer can sit out of line with the numbers, or collide with them. The layout should follow the numbering width of the exercise's own set.

At the moment MagicSquaresExercise reads the numbering width through the class, as Exercise.ExerciseNumberingAreaWidth. It uses that value in two places. In its dimension calculation it sets OuterWidth to InnerWidth plus that width. In SetLocationLeft it offsets MyFlexTable, MagicNumberLabel and AnswerLabel by it. The set now keeps the widest exercise number it will show, so that exercises created later get the same numbering width. Other exercises, RoundingNumbersExercise for example, read ExerciseNumberingAreaWidth from the instance. Magic squares is probably the one place still bypassing the per-exercise value, which is why it ignores the set's actual numbering.

The fix is to read Me.ExerciseNumberingAreaWidth at every one of these points. The alternative would be to recompute a width locally, but that would duplicate whatever the set hands to its exercises and could drift from it. All uses must change together. If even one stays on the class-level value, OuterWidth and the left positions disagree, and the column or row packing goes wrong. AnswerLabel must still land right after MagicNumberLabel. I still need to check whether the class-level member is kept for anything else or can go. A test should build a set whose highest exercise number is wider than a single digit. It should then assert two things: that the table and caption start past the numbering area, and that OuterWidth grows by the same amount.